The MaLiangMenu interop wrapper, along with its nested __c__DisplayClass57_0 and __c__DisplayClass57_1 classes, does not build. The static constructors and the wrapper members read and write native field and method handles by name, but the classes never declare those handles. The same problem affects several other wrapper classes in the project. I want these wrappers to compile again and keep their existing behaviour: resolve each handle once when the type initialises, then use it for every property access and method call. No public surface should change for code that uses the menu.

The MaLiangMenu wrapper follows the usual pattern. Its static constructor first resolves the class pointer and initialises the class, and the comment at the top of the constructor says this must happen before any field or method lookup. The constructor then looks up one native handle per field and one per method. The instance properties and methods pass those handles to the runtime to read fields or invoke methods. The nested display classes do the same thing, resolving their class pointer through the outer MaLiangMenu class pointer. The compile failure is simple: the names the code uses, such as NativeFieldInfoPtr_sheet, NativeFieldInfoPtr_pending, NativeMethodInfoPtr_Parse_Public_Void_0 and NativeMethodInfoPtr_ShowCandidates_Private_Void_MaLiangRecognitionResult_Int32_0, have no declarations anywhere in the class.

The fix is to declare them as static fields in each class. In MaLiangMenu that covers every backing field it touches: sheet, drawingSurface, brushLabel, the color, tool and brush button arrays, undo and redo, grid, gridLabel, colorPicker, parseButton, the Instance and TargetPlantType backing fields, the OnParsed event field, parsedResult, pending, and the two revision counters. It also covers every method handle, from the property accessors and add/remove for OnParsed through Awake, Start, Update, the color, tool and brush actions, Undo, Redo, ClearDrawing, Parse, StopRequest, ShowCandidates, CreateSprite and the constructor. Each name has to match the spelling the existing code already uses, character for character. That spelling is the only link between declaration and use, and one typo would just move the compile error.

I am making them private static readonly IntPtr. They are assigned exactly once, in the static constructor, and readonly allows that while blocking any later reassignment. Nothing outside the wrapper needs them, so private is enough. There is another approach: resolve each handle lazily inside every call. I am not taking it. It would repeat the native lookup on each invocation, and it would break the resolve-once ordering that the constructor comment relies on.

The nested classes each get their own set of declarations. __c__DisplayClass57_0 needs selected, result, the captured outer-instance field, revision, its constructor and the first ShowCandidates lambda. __c__DisplayClass57_1 needs candidate, a field named field_Public___c__DisplayClass57_0_0, its constructor and the second lambda. That field name is unusual, and I don't know why it is spelled that way. I will copy it exactly rather than tidy it up. Several classes declare the same name, NativeMethodInfoPtr__ctor_Public_Void_0, but private statics are scoped per type, so the names do not clash.

Other wrappers need the same kind of declarations, including BejeweledManager, PetHorse with its HorseUpdate state machine, InGame_openBag with its ShowCards state machine, and JobTest2. JobTest2 also changes its runtime invoke calls to pass the exception pointer with out instead of ref. I should check whether any invoke call in MaLiangMenu has the same mismatch, because that would produce a second compile error after the missing names are fixed. The static constructors themselves stay as they are; only the declarations are added.

For testing, the first check is that the project builds. Beyond that, a test should confirm that after MaLiangMenu's type initialiser runs, every declared handle is non-zero. A null handle would mean a name or signature mismatch, which the compiler cannot detect. It should confirm the same for both display classes. It is also worth driving a simple member such as Undo or ToggleGrid through the wrapper to confirm the handle reaches the native method.